Editing, adding or removing an Android permission in the properties window does not undo cleanly. After undoing, the permissions list probably still shows the change, or nothing happens at all. Each of these three actions should leave the controller's permissions list untouched until the undoable step runs, so undo and redo restore the exact earlier and later lists. The other permissions panel behaves the same way and needs the same fix.

Today `onLabelEditComplete`, `AndroidPropsAddPermission` and the remove handler each take `m_parentController.androidPermissions` and change it directly, with an indexer assignment, `Add` or `RemoveAt`. Only after that do they pass it to `UndoManager.DoUndoableAction`. So the controller's own list is already changed before the undoable assignment runs. Whatever the undo step records as the "before" state is probably that same, already-changed object, so undo has nothing distinct to go back to. The assignment may also see the same reference and treat it as no change. The comment there even says the list "is changed in place", which is the cause.

I'll build a fresh `ResourceList<string>` from the controller's list and change that copy. I could instead snapshot the old list and keep changing the original, but then the controller is still modified outside the undo system and skips change notification. Changing a copy keeps the assignment as the single point where the change happens. The sibling class in the `SolbeTec.Plugins.MiscPlugins.Extensions` namespace has the same three handlers and gets the same treatment. The rest stays as it is: the index is looked up when the edit finishes, and only `selections[0]` is removed. A test should add, rename and remove a permission, undo each one, and check that the controller's list matches its earlier contents, then redo and check the new contents.